The user log grid fails when two log entries share the same timestamp, for example two different users logging in at the same second. Every recorded entry should appear in the log view, because administrators rely on it to see all user activity.

UsersLogTable currently uses the DateTime column alone as its primary key. When two log rows carry the same timestamp, such as bob and ann both logging in at 2024-05-01 10:00:00, adding the second row breaks the uniqueness constraint. The log view then either errors or loses entries. A timestamp says when something happened, not which entry it is, so it was never a sound identity.

I could drop the primary key entirely. That would be simplest, but gridEX2 and other code may depend on the table having a key, which I still need to check. So I'm widening the key to cover all five columns: UserName, UserAccount, Action, DateTime and RegisterKey. Distinct events then stay distinct. Only fully identical rows would still collide, and that seems an acceptable edge case. The test should load three entries with two sharing a timestamp and assert that the Action column reads Login, Logout, Login in order.